Several scripts use placeholder local and field names such as _tempBool, temp, child, TMPro, _color and _color2, and a fade coroutine named ChangeScale. These names hide what the values mean and make the code harder to follow. Rename them to descriptive names without changing behaviour.

In ImportData, the flag _tempBool records whether _tempProductId is absent from tempNewProduct. It is set true when the list is empty. Otherwise it is set false on a match and the loop breaks; a non-matching entry sets it true. When the flag ends up true, the id is added to the list. The name says nothing about this. I'm renaming it to _isNewFood, which matches the existing comment about a food being accepted. I'm keeping it as a flag rather than restructuring the loop into something like Contains, because that would go beyond a pure rename.

The same cleanup goes across the sibling scripts. temp becomes levelSettings. child becomes starRibbon. TMPro becomes lockText, which also stops the local looking like the TMPro namespace. _color and _color2 become _faceColor and _outlineColor. ChangeScale becomes FadeOut, since it fades alpha and does not scale. FadeOut is private and started by a direct call. Other callers of these names still need a check. Behaviour must stay identical, so existing play tests should pass unchanged.